Printing barcodes breaks down when a department holds a large number of materials, on the order of 2000. The barcode page should list every material in the department, and choosing a few of them with quantities should still print exactly those labels. Large departments must not block label printing.

PrintBarcode.aspx lists the department's materials with a checkbox and a quantity box per row, then opens a popup with the labels. Our tests only use the small seed data, so nothing covers a large department. With thousands of rows the page probably hits a limit, perhaps the number of posted form fields, the request size or how rows are built. I still need to check whether the list gets cut short or the postback fails. I'd rather find and lift that limit than add paging, since users expect to see and pick from the whole list.

The test pins down both halves. It bulk-inserts 2000 rows through Browser.Sql using seq_1_to_2000 and checks that page.Codes() returns 2000 entries. It then posts two checked rows with quantities 1 and 2 and asserts the popup prints P001 once and P002 twice. The insert leaves the shared database changed, so Browser.LoadData() must run in a Finally block or other tests will break.